An item carried in the inventory from one level into the next does not come back in the inventory when the saved level loads. For example, the metal detector brought from the surface should be in the ship's inventory, ready to sweep over the sofa. Saved inventory contents should survive the level change.

Today `walkingUI` builds the inventory together with the interaction wheel, the navigation arrows and the virtual stick. That UI builder is passed to the level separately from the lambda that builds the level's objects. The saved level is loaded into those objects, so the inventory probably does not exist yet when an item saved as in the inventory is restored. I could change when the save is applied, but that touches every level. It is simpler to treat the inventory as one of the level's objects. Each level's object lambda will call `inventory(bootstrap)` right after ItemHolding, and `walkingUI` will only build the wheel, arrows and stick.

Every level that builds its objects this way needs the call: this one and the surface level. Any other level that relies on `walkingUI` for its inventory still needs a look, or it will lose its inventory. The surface's metal detector is also now returned so the ship can have it too. A test should save with the detector in the inventory, load the ship, and equip it. It should then use the detector on the sofa, find the purse, and put its coins into the claw machine.